The pack selection screen's code has small bits of clutter that make it harder to read. Two places that jump to a pack's first level copy the level object and its code into throwaway local variables before passing the code on. The branch for a pack that needs real money activates its panel twice in a row. Tidy these spots so the screen reads cleanly, with no change to what players see or how packs open.

In the purchase-with-real-money handler and in the routine that opens the clicked pack after purchase, the code sets the current pack and resets the level counter to 0. It then pulls levels[0] of the chosen pack from GameManager.instance.game.packs into newLevel, reads its levelCode into another local, and hands that to GameData.instance.setCurrentLevel. Neither local is used again, so I'll pass packs[index].levels[0].levelCode straight into setCurrentLevel. The surrounding calls stay as they are: LevelsRepo.instance.currentGame.packs for the store purchase, and openNextLevel. I'm not factoring the shared "set pack, reset counter, set first level" sequence into a helper. The two sites differ in what follows (a store call versus setting scrollValueInMainMenu first and calling openNextLevel after), and that would be more churn than this cleanup needs.

In the next-pack logic, the PackState.REAL_MONEY branch calls nextPackNeedsRealMoneyPanel.SetActive(true) twice back to back. The second call does nothing because the panel is already active, so I'll drop one. Behaviour stays identical, including the case of a pack with no levels, which would throw at levels[0] either way. A check should confirm that picking a pack still sets the current level to the first level's code and that the real-money panel still appears with the completed pack's name.